Shop buy prices ignore the player's barter skill. The price is divided by the barter factor, but it is then never allowed below the listed value, so barter never gives a discount. Also, picking an item in the shop grid and then switching to the sell grid, or the reverse, leaves the old pick in place, so a stale slot can be sold or bought. Buying should get cheaper with barter, up to the listed value at most, and switching grids should not carry a selection over.

Right now the buy branch computes BuyitemValue as shopItem[3] divided by (barterSkill * 0.05 + 1). It then resets the result to the listed value whenever the result is smaller. With barter 10, 100 becomes 67 and is then raised straight back to 100, so the discount never applies. The comparison is simply backwards. Flipping it to `>` keeps the intent of a cap: the price can only fall below the listed value. I'll make the same flip in the other shop handlers, including the Damian grid, where Math.Max becomes Math.Min, and fix the doc comments that describe the old rule.

The second problem is that slotID is shared between the buy and sell grids. A buy click sets slotID but leaves itemName set from an earlier sell pick. A sell click likewise leaves BuyitemName set. So the visible Sell or Buy button can act on whatever now sits at the new slotID. Clearing the other grid's name whenever a slot is clicked drops that stale pick.

Tests should check that the shown buy value is the listed value divided by 1.5 at barter 10. They should also check that no Sell button appears after buy-then-sell clicks, and that no Buy button appears after the reverse order.